The test scenes give two different coin labels the same name, "Label TotalCoin": one for the in-game total and one inside the shop panel. A lookup by name can land on either, so a shop test cannot be sure which total it is reading. The shop's label needs its own distinct name. The camera setup is also copied between the main-game and map-editor scenes. Tile lookup and "bomb enters a tile" steps are repeated across several test classes. Both should be shared so the scenes and tests stay consistent as they grow.

Right now `MainGame` builds `shop.lblTotalCoin` and `shop.lblTotalCoinInShop` with the same name, "Label TotalCoin". The only difference is that the second is parented under `shop.shop.transform`. Name-based lookups in the tests, probably `Find<UILabel>` and `Text` in `World` going through `GameObject.Find`, then return whichever object happens to come first. So I'll give the shop label a distinct name, "Label TotalCoin Shop". I still need to look at whether any existing test reads "Label TotalCoin" while expecting the shop copy, and point it at the new name if so.

The camera block (the `Make` call with the "MainCamera" tag, the position at z -10, and the `Camera` component) appears in both `MainGame` and `UserMap`. I'll pull it into a small static helper in `Scenes` that returns the `GameObject`, not void. `UserMap` hangs `InitUserMap` off that same camera object, and returning it keeps that a one-liner. `MainGame` just calls the helper and ignores the result.

On the test side, `Tile(name)` is defined identically in `MapEditorTests` and `GameTests`, and `EnterTile` lives privately in `GameTests`. `ShopTests.PlaceBomb` repeats the same `SendMessage("OnTriggerEnter", …)` against "PosBoom" inline. I'll move `Tile` and `EnterTile` into `World` as protected statics and delete the local copies. Then `PlaceBomb` can call `EnterTile("background 2 4")`. Behaviour should not change. What a test should pin down is that the HUD total and the shop total are read separately by name, and that the existing game, shop and map-editor tests still pass against the shared helpers.